The NR widget plugin sources no longer build cleanly against the current model. They import `ServiceStudio.Model.NRWebWidgets` as if it were a namespace, which it probably no longer is, and they carry many stale `using` directives. The files should compile against the model as it stands, with no change to widget behaviour, and only the imports they actually need.

This file and several of its sibling plugin files pull in `ServiceStudio.Model.NRWebWidgets` with a plain `using`. That only works if it is a namespace. It is probably now a type whose members the plugin code uses unqualified, so the right import is `using static`. The alternative, qualifying every use with `NRWebWidgets.`, would touch widget logic across many files for no gain. Importing the type statically keeps the bodies untouched.

While I'm in the headers, I'm dropping the usings nothing here references: `BridaNia.Model.UI.Widgets`, `BridaNia.Import.Logger`, `ServiceStudio.Model.UI`, `ServiceStudio.Log`, and the PluginAPI `Attributes`, `Validation`, `WidgetsDescriptors` and `Preview` namespaces. Some of these may also have stopped existing, which would break the build, though that still needs a look. The sibling files, in both the NRWidgets and Widgets plugin namespaces, get the same treatment, and other files not covered here probably do too.

The edge case to watch is ambiguity. A static import brings member and nested-type names into scope, and they could clash with names from the remaining namespaces, so I need to check the compiler for ambiguous-reference errors. There is no runtime change, so a successful build plus the existing widget tests passing unchanged is what should pin this down.